Each Silverlight component (campaign scheduling, send-now, merge-tag organising, blast statistics) carries its own generated proxy for the same MCIntegration service. The proxies drift apart, and a service change has to be regenerated in several places. The campaign scheduling screen should use the single shared MCIntegration proxy the other components are moving to. Its connection check and its synchronise-and-schedule call must behave exactly as they do today.

The scheduling code imports CampaignSchedule.MCIntegrationService and builds its client as MCIntegrationService.MCIntegrationClient with the binding and endpoint. Inside namespace CampaignSchedule, that partial qualification resolves to the project's own generated proxy. Once the local reference goes away and the import points at MarketingListSynchronize.MCIntegrationService, the partial name no longer resolves. I could write out the full MarketingListSynchronize.MCIntegrationService.MCIntegrationClient, but the using already brings the type into scope. The plain MCIntegrationClient is shorter and matches how the other components now refer to it. I'll do that in both places: the connection check and the synchronise-and-schedule method.

The main risk is whether the shared proxy exposes everything this screen uses. CheckCRMConnection, with its CheckCRMConnectionCompletedEventArgs, is being added to the shared proxy alongside this work. SynchronizeAndScheduleCampaignAsync and its completed-event args still need a look to confirm the parameter order and types match the current call, including the ObservableCollection<Guid> and the two DateTime arguments. I also need to check that nothing in CampaignSchedule.CrmSdk or the TelriNia namespace declares a type with the same simple name as something in the shared namespace, which would make references ambiguous. A test should build the project and then exercise both the connection check and the schedule call, confirming each completion handler still fires and reads its result as before.